In the dialog that loads a legal person or organisational unit for editing, each branch of the type check names its cast local `profile`. That name says nothing about what the variable holds: it is the person record cast to one of the `OsPrawnaJednoOrganizacyjna...` types. It is also easy to confuse with unrelated "profile" concepts elsewhere in the code. Please give these locals a name that reflects the person type they hold. The dialog's behaviour, and how it fills its controls and sets `Tryb`, must stay exactly the same.

The method checks `osoba` against three types: `OsPrawnaJednoOrganizacyjnaTyp`, `OsPrawnaJednoOrganizacyjnaDaneWlascicielaTyp` and `OsPrawnaJednoOrganizacyjnaDaneWierzycielaTyp`. Each branch casts to a local called `profile` and passes it to `osobaPrawnaUC1.UstawDane`. The owner branch also passes `profile.udzial` to `udzialUC1.UstawDane`, and the creditor branch copies `profile.administratorHipoteki` into `administratorCB.Checked`. Each branch then sets `Tryb` to the matching `Utils.AppTrybPracy` value. The name `profile` doesn't fit the domain, so I'm renaming it to `ostyp`, short for "osoba typ", in all three branches.

I'm keeping the existing cast-then-assign structure and not switching to pattern matching or `as`. That keeps the change a pure rename with no risk to behaviour. The three `if` blocks are independent, not `else if`. That matters if one of these types derives from another, because then more than one branch could run. A rename leaves that behaviour exactly as it is. Each `ostyp` is declared inside its own block, so reusing the same name three times doesn't clash, just as `profile` didn't. I do still need to check that no field, parameter or outer local named `ostyp` exists in the enclosing scope. Such a name would either shadow it or fail to compile.

No callers are affected because these are method-local names. A quick regression check is enough: open the dialog with each of the three person types. For each one, confirm that `osobaPrawnaUC1` is filled, that `udzialUC1` or `administratorCB` gets the right value where it applies, and that `Tryb` ends up with the expected mode.